A replacement string that uses VAL with a key of 10 or more is not handled the way GET is. GET with such a key stops conversion cleanly with -2 and keeps the lines already converted. VAL with such a key should behave the same way, instead of failing on the lookup.

In execHeadConv, a GET key of 10 or more already makes the method return -2. The VAL path works differently. execVALConv parses the number after VAL and uses it directly as an index into GET_INF, with no range check. A key of 10 or more probably runs past the end of that table and throws, rather than stopping conversion. I want VAL to match GET: stop with -2 and leave the earlier output alone.

I'll have execVALConv return null when iValKey is 10 or more. execHeadConv will treat null as the stop signal and return -2 before it calls Regex.Replace. This reuses the existing -2 path, so callers need no new handling. Clamping or throwing would both diverge from how GET behaves. The bound is inclusive, so 10 stops and 9 still reads GET_INF. Both doc comments need updating. The existing GET test becomes a theory with a VAL case added, and it should pin the -2 result and the kept earlier lines for both forms.